The language switch service's remoting server listens on TCP port 8089 on every network interface, so other machines on the network can reach it. Only processes on the same computer need to talk to it. It should accept connections from the local machine only.

In OnStart the service builds its channel with the TcpChannel constructor that takes only a port number, 8089. That overload listens on all interfaces. Nothing in the code limits the channel to the loopback address.

I'll switch to the TcpChannel overload that takes a property dictionary plus client and server sink providers. The dictionary is a Hashtable with "port" set to 8089 and "bindTo" set to "127.0.0.1". Passing null for both sink providers should keep the default formatter chain, so behaviour stays the same apart from where the channel listens. IDictionary and Hashtable need a using for System.Collections. The log lines and RegisterChannel stay as they are.

One edge case: any client that connects by machine name or an external address will stop working. I still need to check how clients form the URL. If a client uses "localhost" and that resolves to the IPv6 loopback first, the connection could fail, so 127.0.0.1 is the safer target for clients.

A test should confirm that a client connecting through 127.0.0.1:8089 still works, and that connecting through the machine's network address is refused.